The appreciation-text fade-in in CSCaptrueAppreciatScript wraps its completion handler, FadeInFinish, in an explicit HOTween TweenDelegate.TweenCallback. It pulls in the Holoville.HOTween.Core namespace only to do that. This verbose style is being tidied across the scripts so the tween calls read simply. The code's behaviour must not change.

Right now the fade-in calls CSFunctionScript.FontColorTo and passes a new TweenDelegate.TweenCallback built around FadeInFinish. The `using Holoville.HOTween.Core` directive is there only so that delegate type can be named. C# turns a method group into the matching delegate type on its own, so passing FadeInFinish directly gives the same callback. Once the explicit construction is gone, the Core using probably has no other use in this file and can go too. Holoville.HOTween stays, because EaseType still needs it. The sibling scripts get the same cleanup, such as the store item and store control scripts' callbacks and the accessory button's Action wrapper, so doing it here keeps things consistent.

The one thing to check is that the callback parameter of FontColorTo has a single delegate type that FadeInFinish fits. If it were overloaded on several delegate types, the bare method group could be ambiguous. The LocalMoveTo call passes null and stays as it is. The file should compile, and the fade-in should still run FadeInFinish after 0.75 seconds, the same as before.